The F&O portfolio performance report prints the same exposure figure in two places. The client-wise row and the group-wise row both show one generic exposure value, so a group's total exposure cannot be told apart from a single client's. Each row should show the exposure that fits it: the client's own exposure on client rows, and the group's exposure on group rows.

Both report-building blocks read dt_clientdetails.Rows[0]["EXPOSURE"]. Each checks it against DBNull, writes it into a right-aligned xx-small cell, and otherwise falls through to the else branch. One block, near line 1312, builds the per-client row and the other, near line 1426, builds the per-group row. Because they read the same column, the group row repeats the client figure, or whatever single value the query returns, and never shows a real group total. I want the client block to read CUSTOMERID_EXPOSURE and the group block to read GROUP_EXPOSURE.

The DBNull guard and the cell markup stay exactly as they are, so a missing value still goes to the existing else branch. The source of dt_clientdetails has to supply both columns, probably from the stored procedure or query behind it. If it doesn't, indexing a missing column name throws at runtime, so I'll check that the EXPOSURE column is gone or renamed everywhere it is read. A test over the fixture data should assert that a client row and its group row show different exposure values, each matching its own scope.